The doctor-workstation fragment that builds the chronic-disease and early-warning requests carries a pile of imports it no longer uses, and its short `His.his` references to the logged-in session are fragile. Inside the `RenneZa.His...` namespaces, the name `His` can resolve to the `RenneZa.His` namespace instead of the session class. I want the unused imports cleaned out and every session lookup made unambiguous. It should build regardless of which imports remain. The operator, hospital name and department written into these requests must stay exactly as they are today.

In this file, code in `RenneZa.His.MenZhen.Fragments.DoctorWorkstation` fills the record's `Czy`, `CLDW`, `Jzjgmc` and `Jzks` from `His.his.UserName`, `His.his.HospitalName` and `His.his.DepartmentName`. `His` there is meant to be the class from `RenneZa.His.Common`. C# name lookup walks the enclosing namespaces before it looks at the file-level using directives, though. So while searching `RenneZa` it can find the namespace `RenneZa.His` first. Whether the short form binds correctly therefore depends on the surrounding code rather than on intent. Trimming imports in this file and its sibling partials is exactly the kind of edit that exposes that.

I'll write each reference as `RenneZa.His.Common.His.his`. That is how the prescription-building fragment next door is being written too, so the two read the same. A using alias or `global::` would also work. A local alias, however, adds one more name that readers have to learn, and matching the sibling file keeps things uniform. I'm keeping the `RenneZa.His.Common` using because other members in the file probably still rely on it. The imports I'm dropping are `Calling.Core.Models`, the YinLianFaAPI and `Interface.Request` namespaces, and the two YST `SSYW_MZ`/`SSYW_ZY` request namespaces. Before I commit, I still need to confirm that nothing else in this file, including any extension methods, depends on them.

This should change no behaviour: the same session object supplies the same four fields, and the date handling and the `AreaCommanUtil.EarlyWarning(obj)` branch stay untouched. A useful test sets up a known session and builds both request objects. It should then assert that the operator, measuring unit, institution name and department equal the session's values, and that the file compiles with the reduced imports.